The table settings dialog does not remember what was entered. Rows, columns, border, cell spacing, cell padding and the two alignment choices are never stored, so every time the dialog opens they are back to their defaults. Also, when the column count is raised on an existing table, rows that contain merged cells get the wrong number of new cells, which breaks the layout. The alignment text the dialog produces also needs to fit how the table markup is built now. Please make the values persist and keep widened rows even.

On closing, the dialog writes its values to the store returned by Store2(), under keys made from ControlID() plus names such as "RowNumberValue" and "VertAlignIndex". Each write is a call to Setting with the key and the formatted value. On SettingsStore, though, Setting(name, fallback) is a read: it returns the saved value or the fallback, and stores nothing. So each call is just a lookup whose result is dropped, and nothing is ever saved. The write method is SaveSetting(name, value), and all seven calls should use it. The values are already formatted with CultureInfo.InvariantCulture, which matches how ValueConverter reads stored text back, so the format needs no change. The code that reads these keys when the dialog opens still needs a look, to confirm it uses the same key strings.

The column fill loop goes through table.rows and adds cells with insertCell(-1) until row.cells.length reaches numCols.Value. That counts cell elements, not the columns they cover. A row whose cell spans several columns has fewer elements than columns, so it gets padded past the intended width. I want the loop to compare against the row's real column count, through a helper _numberOfCols(row). It probably adds up colspan and treats a missing or unreadable value as 1. ValueConverter.ToInt(value, fallBackTo) fits that, because a DOM attribute can come back as null or as text. If the helper does not exist yet, I add it next to the loop.

HorRowAlign and VertRowAlign currently wrap the chosen value in a finished attribute, style="..." and valign="..." respectively. I want them to return bare fragments instead: HorRowAlign returns t unchanged, VertRowAlign returns "v" + t, and both still return an empty string when nothing is chosen. The attribute is then built where the row markup is put together. Every caller that concatenates these results has to change with them, or the generated HTML ends up with stray or missing attribute syntax. I need to check how t is built in each method so the "v" prefix produces what the caller expects.

For edge cases: the empty-selection path must still produce no attribute at all. A row that is already wider than numCols.Value must not be touched, and the less-than comparison already makes sure of that. A row made only of spanned cells must not loop forever, which holds because each inserted cell adds a column to the count.

Tests should check that after the dialog stores its values, Setting on the same store returns each saved value and not the fallback. They should check that a row with a colspan="2" cell in a 3-column target gets exactly one new cell. They should also check that both alignment methods return an empty string when no alignment is chosen, and the expected fragment when one is.